Under Mono on Linux the reminder popup misbehaves in three ways. Choosing a postpone time from the hours drop-down does not stick. The closing shrink animation can keep running on a popup that has already shrunk to a sliver instead of ending and scheduling the next reminder. The "update" link fails to start the live-updater that sits in the application folder. All three should work as they do on Windows, because the product is now run and tested under Mono.

ComboBox_Hours_SelectionChangeCommitted only calls setInterval(0). On Windows that is harmless, but Mono raises SelectedIndexChanged before SelectionChangeCommitted, so the reset runs after the user's pick has been applied and wipes it. I could move the reset or drop it, but the safest step is to call ComboBox_Hours_SelectedIndexChanged again after setInterval(0). The pick then wins whatever order the events come in, and Windows sees no change in result. In Timer1_Tick's ReverseMode branch, each 100 ms tick moves the form down 1 px and takes 1 px off its height. The only exit is s > Me.iBtm, meaning the top has passed the working-area bottom. When the popup starts high, its height can run down to nothing before the top gets there. So I also end the shrink once Me.Height < 3 while Me.b marks the popup as shown. The same path then runs: setInterval(rememberInterval), the timer re-enabled, ReverseMode cleared. I use the same 1-px step and only add the extra exit condition.

The updater path is built as DirectoryPath & "\eTdsLiveUpdate.exe". A backslash is not a separator on Linux, so I switch to Path.Combine. A test should check that a remembered interval survives both events firing in Mono's order. It should also check that a shown popup started high ends its shrink and reschedules, and that the update link starts eTdsLiveUpdate.exe from the application folder and then ends. The popup tests are already being reworked around that last case.